Two comments in the compare/merge tests point at code by a line position, "Project.5:340" and "Project.5:942". These references break as soon as the code moves. The comments should name the comparison routine they describe so they stay meaningful and readers can find it.

The test file describes two quirks. A changed value in a picklist removes the target's item. File-name format removals ignore the IgnoreDeleted option, which is why the assertion expects one conflict only when name is "FileFormats". Each explanation ends with a pointer of the form "Project.5:NNN". That form is unclear, and a line number goes stale with any edit elsewhere. I want the comments to point to something that survives edits, namely the routine that does the work. That is probably ComparePicklists and CompareFileFormats. I still need to check that those names match the actual methods.

Only the two comments change. The Set lambda, the Compare call and the Assert.Equal expression keep their current behaviour, so the tests should pass exactly as before. No new test is needed. This is documentation only, and the existing conflict-count assertion already pins down the FileFormats exception.